When it is my turn to act facing a bet, the table does not say how much I need to put in to call, and the minimum the core reports for the decision is the combined call-plus-raise figure rather than the amount owed. I want the tip panel to read something like "5 to CALL", the raise action to sit behind a "More" control, and the reported minimum to equal the amount owed, so the UI can build its prompt and raise choices from it.

In the core test, player 1 has posted 5 against a 10 blind, and the ask currently reports min as 15, which looks like the call amount plus the minimum raise increment. What player 1 owes is 5, and that is the figure the tip panel needs. So I redefine min as the outstanding call amount, which makes that test expect 5ul. Any code that treated min as the smallest raise, probably the raise controls in the action bar, needs a look so that it adds the increment itself rather than reading it from min. Giving the UI a single meaning for this value seems better than adding a second field alongside it.

On the table side, the raise button moves behind the More button. In the UI test, the first raise is now made after clicking More, and it comes out as a larger default than before. This changes the first hand's history in that test: player 1 now raises 57 and has 423 left, where it used to raise 20 and keep 460, so the pot after the call is 114. Every later stack in the shown sequence follows from that, while the all-in showdown still ends at 1520 for player 5 and 960 for player 1. The tests should pin down the "5 to CALL" message before acting, the new min value, the pot of 114, and the full sequence of actions and stacks.